The CT-e 4.00 return types cannot be turned into or read from XML. For example, TRetCTe.Deserialize and Serialize just throw NotImplementedException, so a synchronous reception response (retCTe) from the tax authority cannot be parsed. These classes need to round-trip correctly as XML in the portal fiscal CT-e namespace.

Today TRetCTe is a plain bag of properties: versao, tpAmb, cUF, verAplic, cStat and xMotivo as strings, and protCTe as TProtCTe. Its static Deserialize and instance Serialize both throw NotImplementedException. Its sibling types, such as TRetConsSitCTe, TRetEvento, TEvento and TCTe, have Deserialize or Serialize stubs that throw NotImplementedException, so nothing that calls the web service can read a response. Rather than writing serializer code for each class, I am bringing in a generic base, LeiauteCTe<T>. It runs XmlSerializer in the CT-e namespace with UTF-8 and no BOM. TRetCTe then inherits from it and picks up Serialize from that base. The base probably also supplies Deserialize, which still needs a check.

For XmlSerializer to produce the right shape, the root needs to be named "retCTe" and versao needs to be an attribute. The properties also need to follow the schema order (tpAmb, cUF, verAplic, cStat, xMotivo, protCTe), so protCTe moves to the end. tpAmb and cUF become the enum types TAmb and TCodUfIBGE. Callers that treat them as strings will need adjusting, and the enums must map to values like "1"/"2" through XmlEnum. A test should deserialize a sample retCTe with a protCTe and check cStat, the enums and the infProt fields, then serialize it back and check the element order and the namespace.